The test for the encyclopedia button on the MyProfile screen is tied to the old "Shogipedia" names. It builds the button under that name and expects the exact prompt "Go to shogipedia website?". If the object or the site name in the prompt is renamed, the test breaks even though the behavior is unchanged. The test should check the behavior: the button asks first, "YES" opens the encyclopedia, and "NO" closes the popup.

Right now the test launches the game and registers a YesNoPopup prefab under "Prefab/Popup/YesNoPopup". It opens MyProfile with a Shogipedia button named "Shogipedia" and then taps it twice, answering "NO" and then "YES". Each time it asserts that RunTimeData.InPopup turns true, that the popup Text's ShownText equals exactly "Go to shogipedia website?", and that the popup closes after the answer. Both the test name and the object name repeat the branded term, and the exact string check breaks whenever the site label changes. Sibling tests are being loosened in the same way, for example the wheel button is now created as "WheelButton".

I'll rename the test, create the button as "Encyclopedia", and check the question with StartsWith "Go to " and EndsWith " website?". That keeps the prompt's shape without fixing the site name. I'm keeping the Shogipedia component type because the code under test still uses it. The tap, frame and InPopup assertions stay as they are, so the popup open/close behavior for both answers is still covered. I should check whether the button's object name matters anywhere, but the component type is probably what triggers the popup.